Showing the party exchange screen more than once stacks up click handlers on the left and right party member lists. A single click then fires the handler several times. Each click should be handled exactly once, however often the screen is shown.

In Show, after setting the data on Party_Left and Party_Right, the code subscribes OnPartyMemberClickLeft and OnPartyMemberClickRight to each side's CharactersGroup.OnClickItem. The existing comment says these handlers come off only in Destroy. So every Show after the first adds another copy, and one click runs the handler once per earlier Show. I could move the unsubscription into a Hide or close path, but that depends on Hide always being called before the next Show, which I'd have to check. Unsubscribing the same method group right before subscribing is simpler. Removing a delegate that isn't attached does nothing, so the first Show works the same, and the unsubscribe in Destroy can stay.

One oddity: Party_Left and Party_Right are used with ?. for SetData but dereferenced directly here. I'm leaving that unchanged. The comment needs updating to describe the new behavior. A test should call Show twice, fire OnClickItem once on each side, and assert each handler runs exactly once.